In the bullet behaviour's per-frame update, the upward-movement check compares `gora` against a throwaway local boolean that is always true. This makes the direction logic harder to read than it should be. The wanted outcome is clearer code that moves the bullet exactly as it does now.

In `Update`, a local `a` is set to true on every frame, and its only use is the comparison `gora == a`. That comparison is just `gora` itself, so the local adds nothing. It makes a reader look for some other meaning of `a` that isn't there, and it sits oddly next to the sibling check `gora == false`. I'll drop the local and test `gora` directly. When it is true, the translate by -0.3f times `Time.deltaTime` on x still runs. When it is false, the +0.3f branch still runs.

I'm keeping the two separate `if` statements instead of folding them into an if/else. Those would only behave differently if `gora` changed between the two checks, and nothing between them touches it. Still, I want this change to be purely cosmetic. The coroutine start, the orbit and the hit counting stay untouched. There's nothing new to test beyond confirming the bullet still drifts the same way for both values of `gora`.